The unit tests currently lock in several behaviours that are not settled as agreed behaviour. These are how the service address is built from the IP setting, how page counts are computed (including one page for an empty list), how Chinese text and punctuation-separated words are split and counted, and how per-role login settings are stored in the user data file. These areas are likely to be reworked. The suite should keep only the checks that describe intended behaviour, so that future changes there are not blocked by assertions nobody stands behind.

Several tests in the rule tests pin exact outputs of helpers whose behaviour we have not committed to. ServiceAddressComesFromTheIpSetting fixes the 8090 default port, the trimming of " 10.1.2.3:9000 " and the ".svc" path form from WriteWcf.GetWcfPath. PageCountRoundsUpAndAnEmptyListHasOnePage fixes PageInfo.getAllPageNum, including the rule that an AllNum of 0 gives a PageNum of 1. Inside TextIsSplitIntoWordsForComparisonAndScoring, extra assertions check that SentenceDeal splits "我们go" into single characters plus "go" under pattern 2052, and that SplitterWord drops punctuation and counts signs through its ref argument. The local file tests have a matching case, UserDataRemembersLoginSettingsPerRole, which checks ReadUserData round-trips and that ipService appears on exactly one line of the user XML.

I want to remove these checks rather than rewrite them against new expectations. We do not have agreed expectations yet, and writing fresh literals now would just pin a different set of guesses. Deleting the whole splitting test would be too much. Its English splitting checks, the index of the third word, and the WrtteSplitter assertions still describe behaviour we rely on, so I trim that test and keep the rest. ProfileFieldsAreValidated stays unchanged.

In the local file tests I only drop the user-data case. ErrorLogIsWrittenOnlyWhenIfDebugIsOn stays, so the class's setup and Dispose need to remain as they are. Afterward the two files should still compile. Any usings that only the deleted tests needed probably deserve a look, but the rest of the file probably still needs them.